The activity type picker in the document properties dialog still lists an older set of activities (Normal, ReferenceFax, Email, Meeting, Telephone, ReferenceEmail, Unspecified). These no longer match the ActivityType from 033 or the names its Resources localizes, so the dialog should offer the current activities under their localized names.

ActivityTypeConverter keeps an Activities list of the values that get a localized name; any other value falls back to the plain enum text. That list still names Normal, ReferenceFax, Email, Meeting, Telephone, ReferenceEmail and Unspecified. 033's ActivityType names its activities differently, so the list no longer matches the names that 033's Resources provides. The fix is to rebuild the list from the activities 033's Resources does name: Note, EMail, Calendar, ToDo, PostIt and None. Note, EMail, Calendar and None take the place of Normal, Email, Meeting and Unspecified. I leave ReferenceFax, Telephone and ReferenceEmail out of the list, and I add a comment that records this mapping.

I am not adding a private table of strings here. The localized text should come from 033's Resources, the same way LanguageTypeConverter already does it. The rest of the converter still needs a look to confirm it calls that source. A test should check that each listed value converts to its localized string and back again. It should also check that a value outside the list shows as its plain enum name.